The game master's state enum is called `q`, so every check in gameplay code, scene handling and the test suite reads like `N5GameMaster.q.ON_GAME`. The name says nothing, and it makes state checks hard to read and to search for. Give the enum a descriptive name and update every user of it: the state machine base, the escape-key handling, the gameplay checks and all the tests. Behaviour must stay exactly the same.

`N5GameMaster` derives from `LsState<N5GameMaster.q>`. It is a partial class, and each partial declaration repeats that base type. `q` is used wherever state is compared or set: `SetNextState(q.GOTO_IDLE)` and `SetNextState(q.END)`, the `m_State == q.ON_GAME` tests, the pause handler, and the boss-alert camera branch. `N5SceneManager` also uses it to decide what Escape does in ON_GAME, IDLE and END. The tests assert against `N5GameMaster.q.IDLE`, `ON_GAME` and `GOTO_READY`. The only problem is the name. I'm renaming it to `GameState` rather than adding an alias or a second enum, because a rename leaves one source of truth and lets the compiler find every stale reference.

The enum declaration itself probably sits in another partial file, and it still needs a look to confirm the members keep their names and order. The coroutine-per-state convention (`END_STATE()` and the like) hangs off member names, not the type name, so keeping the members untouched should leave dispatch alone. I'll grep for any stray `q.` uses, including ones written as strings or in scene data. Some of those may sit in files I haven't opened yet. In this test file I'm only swapping the qualifier in the state assertions, in the wave-progression checks and the exit-to-idle check. No new test is needed: the existing assertions on IDLE, ON_GAME and GOTO_READY transitions still pin the behaviour once they compile against the new name.